The buy-RAM screen freezes the app while it talks to the node. Opening it waits on the RAM price fetch on the calling thread, and buying waits on the transaction and then sleeps half a second, so the UI cannot respond. When the node returns an error without details, or a body that lacks the usual error.code and details, the error handling itself throws instead of showing an alert. The screen should open at once and fill in the price when it arrives, and buying should not block. Node errors should always produce a readable alert.

Right now the price fetch that runs while the view model is built wraps the work in Task.Run and calls Wait() on it. The comment says so directly: the constructor does not return until the price is known or the fetch fails. So the UI thread stalls for a full round trip to the node. There is a worse effect. Wait() wraps any failure in an AggregateException, so the ApiErrorException and ApiException handlers below never match it. Every node error falls through to the generic catch. The buy path has the same pattern. It calls the synchronous EosClient.Init, blocks on BuyRAM with Wait(), and then calls Thread.Sleep(500) before the toast, all on whatever thread invoked the command.

The obvious fix is to await instead of blocking. The method already has an async body because it awaits ShowAlert, so I can await the Task.Run in both places. I can also switch Init to InitAsync, which the fetch already uses, and replace Thread.Sleep with Task.Delay. Once the fetch is awaited, the constructor returns before _ramPrice is set. RamHint and RamKB both derive from that per-kilobyte price, so anything bound to them would show stale values. After the await I raise property changed for both so the bindings refresh. I keep the multiplication by 1024 as it is. I considered moving the fetch out of the constructor into an explicit load call, but that would change how the page creates the view model. Raising notifications is the smaller change and fits the existing bindings.

The error handling has its own crashes. The foreach runs over apiEx.error?.details, which is null whenever error or details is null, and foreach on null throws inside the catch block. The alert indexes details[0] with no check at all. The ApiException branch parses the body as dynamic JSON and reads c.error.code and c.error.details[0].message. Any body without that shape throws while building the message. In the buy path, apiEx.error.code == 3050003 dereferences error directly. I'll add small shared helpers for these cases. One yields the details or nothing. One picks the first detail's message when there is one. One reads the content as JSON. The same patterns appear in the stake and about screens, so the helpers go in a common extensions namespace rather than being copied into each file. In the ApiException message I fall back to the body's top-level code and message when error is absent. The 3050003 check becomes null-conditional so the price-changed message still applies when error is present.

There is an edge case I don't fully close. A details array that exists but is empty still gets indexed at [0] in the ApiException branch. The fallback only covers a missing error or missing details, so that path probably deserves a later look. I also need to check how the JSON helper behaves when the content is not JSON at all.

Beyond this file, the stake screen ignores the results of its Stake and Unstake calls and always toasts success. It needs to await them and stay open after a failure. The about page calls GetStat().Result in its constructor and should fill its list asynchronously instead. Both need the same extensions import.

Tests should cover a few things. Opening the screen must not block the main thread while the node holds its response. RamHint and RamKB must update once the price arrives. A node error whose body lacks details must produce an alert rather than a crash, and so must a body carrying only a top-level code and message. A successful buy must still toast and close the modal.